The designer's component-definition model is moving out of the old GalvaVik.Designer.Cdf namespace. Its new home is GalvaVik.Designer.ComponentDefinitions, which now holds the ComponentDefinition class. Every caller that still names the type through Cdf has to follow it, so the designer UI keeps compiling and behaves the same.

IsConfiguredPage in DesignerUI takes a GalvaVik.Designer.Cdf.ComponentDefinition. It combines the definition's GenerateDirectory and Name attributes into GenerateDirectory/Name.aspx and compares that path with the configured pages. Any exception or missing setting gives False. The definition class now lives in GalvaVik.Designer.ComponentDefinitions and is still called ComponentDefinition. So the fully qualified parameter type here points at a namespace that is going away, and this call site will either stop compiling or bind to the wrong type.

I'll change only the qualified type name and leave the body untouched. The new class still exposes GetSelfAttribute, so the GenerateDirectory and Name lookups don't change. I could keep a Cdf alias, but the code generator files are already switching their ComponentDefinition and ComponentType references outright, and matching that keeps one name across the project. Any other references to Cdf still need a search. A test should check that a definition whose GenerateDirectory/Name.aspx equals a configured page still returns True, and that a mismatch or missing setting returns False.